This file uses a project-level service type that is meant to live in the Business.Services.Project namespace. Without an import for that namespace the file no longer compiles. The code should build again without any change to its behaviour.

This file already imports Business.Services.Usages, Business.Helpers and the OperationParser helpers, but not Business.Services.Project. The same import is going into several sibling files in ProgramValidation and in Services.Program. That suggests a type these files reference, probably a project-wide service or accessor, is being placed under Business.Services.Project. Once it lives there, every caller needs the namespace in scope. I add a single using directive next to the other Business.Services imports, keeping the alphabetical grouping. I prefer that to fully qualifying each reference, which is noisier and easy to miss at one call site.

The main risk is ambiguity. If a type with the same simple name is also reachable through Services.Usages, Business.Helpers or another imported namespace, the compiler reports it and I would need an alias. The new escape helper sits in a separate Helpers.Escapes namespace, and I still need to check whether this file relies on it. No new test is needed. A clean build, plus the existing program-validation tests passing unchanged, is what confirms the behaviour stays the same.